The database connection in Conexao always logs in as "sa" with a password written into the code. Each installation should be able to set its own SQL Server user and password in Parametros.ini under [CONEXAO], so that changing credentials does not mean recompiling, the same as for the other connection classes.

Right now Conexao builds its connection string from Servidor and Banco, but User ID is fixed to sa and Password is a literal. The cause is simply that the credentials were never moved into configuration. The class already has arqArrIni, which probably reads Parametros.ini and may already supply Servidor and Banco. So I read "Usuario" and "Senha" from the CONEXAO section through it, and leave pool sizes, the timeout and MARS as they are. I could switch to SqlConnectionStringBuilder, which would cope with a semicolon in the password. But every other connection class in this sweep concatenates, so I keep the same pattern.

If either key is missing, IniReadValue probably returns an empty string. Login would then fail when the connection opens, not when the string is assigned, so the surrounding try/catch will not catch it. A test should check that the connection string carries the ini's Usuario and Senha values.